Deleting a note on a case-sensitive file system leaves its shortcut and web-link companion files behind. Depending on the setting, they are neither removed nor moved into the backup folder alongside the note's text file. Orphaned link files clutter the note folder and can reattach to a later note with the same name. Deleting a note should clean up or back up every companion file on Windows and Linux/Mono alike.

When a note is deleted, this code takes one of two paths. The first calls File.Delete on sFile plus ".txt", ".NDL", ".LNK" and ".URL" in sDir. The other checks File.Exists for the companion files and moves each one into sBak with FileSystem.MoveFile. The shortcut and URL extensions are written in upper case. On Windows that never matters because names are case-insensitive. Under Mono on Linux, a file probably saved as "note.lnk" or "note.url" does not match "note.LNK" or "note.URL". The delete quietly does nothing, the Exists check is false, and the file stays in the note folder. I still need to check which case the code that creates these link files uses, to confirm lower case is correct.

The smallest fix is to spell ".lnk" and ".url" in lower case in both paths, including the backup target names. That keeps the backed-up file's name identical to the original. I am leaving ".NDL" and ".txt" as they are, since nothing here suggests they are wrong. Matching case-insensitively, for example by listing the directory, would also cover stray upper-case files, but it adds work for a case that may never arise. A test should create a note with a .lnk or .url beside it, delete the note both with and without backup, and assert the link file is gone from the folder and, in the backup case, present in the backup directory.